When a Claymore object is disabled without going through SkillOff, its effect AudioSource stays registered with the SOUND volume controller. After repeated enable and disable cycles, registrations pile up or point at inactive sources. Each disable should unregister the source so only live claymores follow volume settings.

Right now the setup code calls source_Effect.AddVolumeController(SOUNDTYPE.SOUND), and the comment says this happens at each enable. The only matching RemoveVolumeController call is in SkillOff, just before the object is destroyed. Any other way the object goes inactive, such as a parent being turned off or a scene teardown, skips SkillOff. The registration then outlives the active period, and the next enable adds another one. The fix is to unregister in OnDisable, which mirrors the per-enable registration. Adding more cleanup calls in SkillOff-like paths would not work, because they can never cover every deactivation path.

SkillOff still removes the controller before destroying the object, and destruction also fires OnDisable. So the remove probably runs twice. I still need to check that RemoveVolumeController tolerates a source that is not registered. I also need to confirm source_Effect is always assigned before OnDisable can run. I am updating the comment to match the new behaviour. A test should cycle the object through several enable and disable rounds and check that exactly one registration exists while it is active and none after it is disabled.